Scrubbing the disk misbehaves at track boundaries. Spinning it forward near the end of a track keeps pushing the playback position ahead until it runs past the clip's end, and the player errors or stalls instead of moving to the next track. Spinning it back past the start of a track jumps to the previous track but lands so close to the end that the player immediately skips forward again. Rewinding on the first track can also start playback when it shouldn't. Scrubbing should cross into the next or previous track cleanly in both directions.

Right now the forward-scrub branches call Play, set the mixer "Pitch" to 1.5 and add 0.1 to the AudioSource time on every step, with no check against the clip's length. Close to the end that pushes time to or past clip.length, which Unity rejects, so scrubbing gets stuck there instead of moving on. Backward scrubbing past zero calls PrevTrack and sets time to clip.length - 0.1. Update advances to the next track once playback passes 99% of the clip, so for any clip longer than about ten seconds that position is already past the threshold and the rewind bounces straight back to the track it came from.

For forward scrubbing I'll only add the 0.1 while time is below clip.length - 0.2. Otherwise I'll call MainControl.NextTrack with this gameObject and curSong, the same handoff the rest of the code uses. The 0.2 margin keeps the increment clear of the end. Clamping time to the end would be simpler, but the user would be stuck on a silent tail, and advancing matches what normal playback does. The same check goes into both forward branches, since they are duplicates.

For the rewind target I'll use clip.length * 0.99 - 0.05, just under the 99% mark, so Update doesn't advance right away. I'll update the comment to say so. A very short clip could make this value negative. That seems unlikely for music, but I'm noting it. In the first-track case I'll set stateOfMooveBack before calling OnPress(false). The comment says the flag exists to stop OnPress from starting playback again, so OnPress probably reads it and must see it already set. I still need to confirm that in OnPress.

I should also check that NextTrack and PrevTrack swap the clip synchronously, since the time assignment right after PrevTrack depends on the new clip's length. A test should cover three things. Scrubbing forward through the last fraction of a second moves to the next track without an exception. Scrubbing back from the start of track two leaves track one playing just before its end without skipping forward. Scrubbing back on track zero leaves playback stopped.